The sample-clock drive strength is picked from a frequency table that exists twice: once in the sample-clock calculation, where it sets the drive dropdown when auto and mode 2 are both unchecked, and once in the handler that fills the dropdown from the entered sample clock. The two copies are the same today, but anyone retuning a threshold has to edit both and can easily miss one, leaving the two paths choosing different drive levels for the same frequency. I want a single definition of the frequency-to-drive mapping that both places use, with no change to the values either path selects.

Right now the sample-clock calculation, SamClock_Count, parses SamClock.Text into a double and walks a fifteen-step ladder of upper bounds: 16, 24, 37, 62, 73, 84, 92, 96, 103, 111, 115, 126, 129, 133, 136. It lands on a value from 0 to 14 and, if neither SamClockAuto nor SamClockMode2 is checked, writes val + 1 into SamClockDrive.SelectedIndex. A second handler further down, inside its own try/catch, parses the same text and runs the identical ladder before writing val + 1 to the dropdown without any checkbox test. The two copies match apart from the variable name (sam in one, tmp in the other), and the only risk is that they drift apart the next time someone changes a threshold.

I am going to move the ladder into a private helper that takes the frequency as a double and returns the final index, with the +1 already applied. Having the helper return the index rather than the raw level means neither caller has to remember the offset, and that offset is just the kind of detail that would get lost when copying code. I am not moving the checkbox conditions into the helper. The calculation path depends on SamClockAuto and SamClockMode2, while the other handler writes the index unconditionally, so the helper has to stay a pure mapping. Reading SamClock.Text inside the helper would be wrong for the same reason: SamClock_Count has already parsed sam and uses it afterwards for the crystal arithmetic.

I want the edge behaviour to stay exactly as it is. Every comparison is less-than-or-equal, so a value sitting on a bound, such as 16, falls into the lower band. The initial 15 is never returned, because the final else sets 14, so anything above 136 also gives 14 and an index of 15. Values at or below 16, including zero and negatives, give index 1. Parse failures still throw in each caller and are caught there as before. In the second handler the parse now happens inline in the call, which keeps it inside the same try.

A test should check the returned index on both sides of each threshold, for example 16 against 16.01 and 136 against 137. It should also confirm that nothing above 136 ever returns 16. Finally, both the calculation path with its boxes unchecked and the other handler should set the same SamClockDrive index for a given frequency.